During the attenuation-versus-threshold measurement, the per-threshold RF and IF attenuation results are written into the wrong report parameters. The RF results land in Param10..Param14 and the IF results in Param15..Param19. Those slots probably belong to other measured values, so the protocol or report either shows wrong numbers in those fields or overwrites earlier results. The five RF attenuation values should end up in the slots the report expects for them, and likewise the five IF values, indexed by threshold. The graph output and logging should stay as they are.

In the measurement loop, each threshold N[iCountN] gets its own attenuation in dB. The RF value is 20·log10 of dIzm_In over dUувч, with proc.CheckZero guarding the divisor. It is plotted on graph 1 of oxypGraph_AFC, and a switch on iCountN stores it as a string in Param10..Param14. The IF branch does the same against dUпч, plots on graph 2, and stores into Param15..Param19. The computation and plotting look right. The only problem is the destination fields. Ten slots starting at Param10 probably collide with parameters that other steps fill, so these results either get clobbered or clobber something else.

The fix is to move the targets to a free, contiguous block. RF goes to Param30..Param34 and IF to Param35..Param39, keeping one slot per threshold index and the same RF-then-IF ordering. I considered computing the target property by index, through reflection or an array. That would be a broader refactor, and the existing explicit switch is clear, so I keep the switch and only change the names. The comments that describe where values are stored have to follow the new names too. Before settling, I still need to confirm that Param30..Param39 exist as properties on this class and are not already written anywhere else. I also need to check that whatever consumes them, such as report templates or the protocol export, reads these indices for the attenuation table. If an export maps columns by parameter name, it has to be updated to match.

iCountN only covers cases 0 through 4. Any other value falls through the switch silently, which is unchanged. The log string formatting is untouched. A test should run the sequence with five thresholds and check that Param30..Param34 and Param35..Param39 hold the computed RF and IF dB values in threshold order. It should also check that Param10..Param19 keep whatever other steps assign to them.